When a download through curl or wget fails, a file still ends up at the target path. With curl, an HTTP error page is saved as if it were the requested file. With either tool, a broken transfer leaves a partial file. Later runs then treat that path as already saved and skip it, so the real file is never fetched. A failed download should leave nothing at the target path, so the next run tries it again. Each external process should also be released once it has finished.

Both download methods build a quoted command line and start curl.exe or wget.exe with output redirected. They read standard output, call WaitForExit, and log any exception. Nothing looks at the exit code. Plain curl exits 0 on a 404 or 500 and writes the server's error body to the -o path. A transfer cut off midway exits non-zero but still leaves the partial bytes there. wget also exits non-zero on server errors, and it can leave an empty or partial file behind. Code that later tests whether the path exists probably counts any of these as a saved file. The Process objects are never disposed either.

For curl I'll add --fail, so an HTTP error gives a non-zero exit instead of a "successful" error page. Then, after WaitForExit, in both methods I'll delete filepath when ExitCode is not 0. wget needs no extra flag because its exit code already reports HTTP errors. I prefer deleting to checking file size or content: size can't tell an error page from a real file, and the exit code is what both tools use to report failure. File.Delete does nothing if the file was never created. A null filepath makes it throw, but the existing catch logs that. Each process gets a using declaration so it is disposed.

The other downloader, which writes to tmp and then moves the file into place, needs the same fix. It should pass --fail and move the file only when curl exits 0. The page-fetching call should also wait for its process and dispose it. Tests should cover three cases: a URL that returns an HTTP error leaves no file, an interrupted transfer leaves no file, and a normal download still leaves the complete file.